Importing a database currently accepts any uploaded file and puts it in place of the live database straight away. A file that is not a database of this program, such as a stray text file, breaks the running system. A database with more universal admins than the licence allows also gets in unchecked. The import should refuse both kinds of file with a clear 400 message saying why. When an import is refused, the current database and its users must stay exactly as they were.

Right now ImportDatabase clears the SQLite connection pools, deletes the -wal and -shm files, and copies the upload directly over SwitchingManagerContext.DatabasePath. It then calls KvmProtocol.ReloadDatabase. Nothing looks at the file's contents first. By the time anything could fail, the old database is already overwritten, so a bad upload cannot be undone. The fix has to move the check before the swap.

My plan is to copy the upload into a temporary file from Path.GetTempFileName() and check that file. Only if the check passes do I clear the pools, delete the -wal and -shm files, and File.Copy the temp file over the live path with overwrite on. The check opens its own SqliteConnection with Pooling=False. A pooled connection would probably keep a handle on the temp file, and I delete that file in a finally block on every path, including refusals and the 500 case.

The check is a single query. It counts rows in Users whose Role equals RoleType.UniversalAdmin.ToString(), and it selects through a subquery naming Id, Username, Password and Role. That way a file with no Users table, or with those columns missing, fails the query. A plain text file should fail when it is read. Both cases should surface as SqliteException, which I map to "The file is not a database of this program". If the count is greater than Licensing.AllowedAdmins, I return a message giving both numbers. A count equal to the allowance passes. A refusal is logged as a warning with the username and file name and returned as BadRequestObjectResult. Other exceptions still fall through to the existing catch and give a 500. A cheaper check, such as the file header alone, would not catch a valid SQLite file from another program or one with too many admins, so I query the real data.

The test should export the current database and insert a second UniversalAdmin row into the copy. It then posts both a plain text file and that copy. Each should get BadRequest, with bodies containing "not a database" and "licence" respectively. Afterwards, admin/admin must still sign in, and "second-admin" must not appear in getusers. That pins down that the live database was never touched.